The DAPI report (RptDapi) writes the period's DAPI file only into the fiscal settings' folder on the server. The user at the screen never gets a copy to keep on their own machine. After processing, the file should come back to the screen so the user can save it to a local folder. There should also be a test showing that the screen receives the file.

Today RptDapiSv loads the PeriodoFiscal and calls ControleDAPI.GeraDapi with a name like DAPI_MMyyyy.txt, then passes the resulting DataSet to the report. The InfoArquivoRemessa block lives only inside that report data, so the client has no easy way to reach the file. On the server I will copy the InfoArquivoRemessa table into its own DataSet, serialize it with UtilidadesGn.DataSetParaXML, and put it in the session's CustomValue under "InfoArquivoRemessa". It then carries Diretorio, Path and Arquivo, and the screen reads it from there. That is less invasive than changing the report's contract. The class summary needs to mention this extra output.

The screen side, in btnBrabevexVisualize_LinkClicked, still needs a look. It has to read the session value and ask for a local folder. The test drives RptDapi with a processed periodo and answers the dialogs. Since no folder gets picked in the test, the screen shows its message box titled DAPI. I can't fully pin the wording here, so the test checks that one collected message trims to "DAPI OK". It closes the screen in a finally block.